Many test files filter the host's captured output by line prefix, and each one writes its own `Where(l => l.StartsWith(...)).ToList()` expression. These copies are scattered and can drift apart. Tests should pick out tagged output lines in one consistent way, so the filtering rule lives in a single place.

In this test file, `State` picks "[world] <name> at " lines out of the run output and strips everything up to " health ". The repair-shortcut test collects "[build] open=" lines with its own inline filter. Other test classes repeat the same idiom for inventory slots, world pieces, popups and hud lines. I am adding a shared prefix filter on `HostRun`, since every test already has a `HostRun` instance. The call will be `HostRun.Lines(output, prefix)`, returning a list, and it replaces each inline filter except the build one.

For the build lines, I would rather not repeat the "[build] open=" literal here. I'll call `BuildMenuTests.Menus(output)`, which probably wraps the same prefix. I still need to check that it exists, is accessible, and filters on exactly that prefix, or the `build[0..2]` assertions will pick up different lines. The existing assertions already pin the behaviour down: same lines, same order. No new test is needed, but the full suite should pass unchanged.